Three Facebook-related problems need fixing. First, when the player's profile picture is fetched, the player's icon is never stored and the portrait-change command is never sent, even on the first fetch. Second, share links break when a character or friend name (or the image URL) contains characters such as &, ? or =, because those values are not fully escaped inside the query string. Third, a stamina gift that fails still counts as sent. The friends are then blocked from receiving another gift, and the send-life tally and achievements are wrong. Failed gifts should leave no trace.

In the GetImage callback, the code assigns result.Texture to ProfilePic and only afterwards asks UIUtilityManager.IsSamePicture(ProfilePic, result.Texture). Both arguments are the same texture at that point, so the "changed" branch can never run. SetIcon and StartNeedCallCmd(CmdType.ChangePortrait) are therefore dead code. The fix is to capture the previous ProfilePic before overwriting it and compare the old picture against the new one. On the very first fetch the old picture is null. I still need to check how IsSamePicture treats a null argument: it must report "different" so the first picture becomes the icon. A test can pin this by calling GetImage on a fresh player with a portrait Image present and asserting that GetIcon equals the JPG encoding of the fetched texture.

The icon path only matters if icons survive a save. SetIconData currently casts the deserialized JSON to List<byte>. Since MiniJSON yields List<object> of longs, that cast is always null. I'll convert the elements to bytes instead, and update the comment in the handler that fetches user info, which says not to use SetIconData. A round trip of SetIconData(GetIconData()) with bytes like 1, 2, 250 should give back the same array.

For the share link, each value is embedded as a query parameter of the share URL. Uri.EscapeUriString is meant for whole URIs, so it leaves reserved characters such as &, ?, = and / alone. A name containing & would split the parameter. The image value is itself a full URL, so its own query would bleed into ours. Uri.EscapeDataString escapes reserved characters and is the right call for individual components. The fixed base prefix stays as literal text, and every interpolated value goes through EscapeDataString, including the level number, which is harmless.

The stamina grant is optimistic. FacebookGrantStamina drops ids already in SendStaminaFacebookIds, then appends the rest, saves, and raises the send-life count before the request returns. The callback only logs on failure, so nothing undoes that work. Doing the bookkeeping only on success would be cleaner in principle. But the duplicate filter relies on ids being recorded immediately, and other code probably reads the send-life count right after the call, so I'd rather keep the optimistic update and roll it back on failure.

To roll back, I need to know which ids this call added. I'll keep them in a list on the host, filled right after the duplicate filter. On failure the callback removes those ids from SendStaminaFacebookIds, saves, subtracts their count from send life, and raises AchievementUpdateEvent so anything showing the tally refreshes. The failure branch must also run when result.Error is empty, so the rollback moves outside the error-string check and only the logging stays conditional. The list is cleared after either outcome so a later callback can't undo stale ids.

The test should force the request to fail, for example by clearing FB.SettingsPath, then send stamina and assert that GetSendLife is back to 0. It should then restore the path and send again to show the same friends are no longer blocked and the gift goes through.